The combine ranker's overlap check rounds percentages to 4 decimals, while step two rounds to 1. A line overlapping by 49.96% fails a 50% threshold here but passes in step two. The two steps should apply the same threshold rule, so they agree on which lines are dropped.

Right now the combine ranker works out percentOverlap1 and percentOverlap2 as overlap counts divided by each line's SortedCatchments count, times 100. It rounds both to 4 decimals and checks each against arg.OverlapPercent, and the line at j is removed only when both pass. The comment above the block already admits the mismatch: step two uses the same scoring rules but rounds to 1 decimal. So a value like 49.96% fails 50% here and passes there. I could change step two instead, but the comment treats step two's behaviour as the reference, so I am matching it by rounding to 1 decimal here. I will also rewrite the comment so it says the two now agree.

Math.Round's default midpoint handling is banker's rounding. That matters for values like 49.95, so it is probably worth checking that step two uses the same default rounding mode. A test should build two lines whose overlap is about 49.96%, use a 50% threshold, and assert the line at j is removed. A second case well below the threshold should show the line is kept.